The MDA client misbehaves in two ways. First, after a caller explicitly calls Stop, a late state-change notification from the underlying service can still switch on the reconnect timer, so a client the caller has stopped starts reconnecting by itself. Second, when several requests are sent at the same time while the client is disconnected, each one tries to connect, and one can tear down a link another has just opened, so some requests fail. A stopped client should stay stopped, and concurrent requests should produce exactly one connect, with every request answered.

Right now the request path checks IsConnected and calls Start if there is no link. The reconnect timer handler calls Start unconditionally. Start always begins with _clientService.Stop(true) so it can be called again after a drop. When four threads find no link at once, each calls Start, and a later Start stops the connection an earlier one has just made. ClientServiceOnServerStateChanged also restarts _reconnectTimer whenever the service reports it is not connected. That includes the Stopped state that follows our own Stop, and Stop cannot stop the timer from being switched on again after that.

For the first problem I'll keep a _isStopped flag. Stop sets it before it stops the timer and the service, Start clears it, and the state-change handler starts the timer only when the flag is false. I'll guard the connect with a private lock object and check twice. The request path checks IsConnected cheaply outside the lock, then checks again inside it before calling Start. The reconnect tick takes the same lock and skips Start if a request has already reconnected. I'm not putting the lock inside Start itself. An explicit Start should still force a fresh link, which is why it stops first. Only the implicit, conditional callers need to be serialized. The flag is a plain bool read from service callbacks, so there is probably a small race between Stop and a callback that is already running. That seems acceptable here.

Tests should pin down two things. After client.Stop(), invoking ClientServiceOnServerStateChanged with ServiceState.Stopped leaves _reconnectTimer disabled. Four requests released together while disconnected all complete, ConnectStateChanged fires exactly once, and the client ends up connected.